In Clubs, the player's own name shows up as the player id ("player-1") instead of the name saved on the device. This happens in club chat lines, on member plates, in the club's default name, in the daily report and in the profile header. A random avatar picked on first use is also never told to the server, so other views and later sessions can disagree with what the player saw. The saved name and avatar should be what the server stores and what every Clubs screen shows, including after a restart.

Right now SocialManager.UpdatePlayerProfile first looks up the cached profile for PlayerMember.meKey. If one exists, it sends that profile's name, avatar and location back to the server, and only falls back to App.Player.Properties when nothing is cached. Once the server holds a profile, the client just echoes the server's copy back to it, and the local profile_name never wins. The server probably fills in the player id as the name by default. That would explain why chat shows "[FFF568]player-1:[-] hello club" and why the lone member of a new club appears as "player-1" with "player-1's Club" as the club name.

The avatar has the same gap. In AvatarSlot, when profile_avatar_id is -1, a random index from AvatarManager is stored in the properties, but nothing sends it to the server. The player then sees one avatar locally while the server keeps whatever it had.

My fix is to make the saved properties the single source for what gets uploaded. UpdatePlayerProfile should send App.Player.Properties.profile_name, profile_avatar_id and profile_location directly. I could keep the cache-first logic and patch the cache whenever the local values change, but the cache mirrors the server, and that mirror is the thing that is wrong. Any edit path that forgets to patch it would bring the bug back. The device owns these values, so it should send them. Right after AvatarSlot picks the random avatar, it should call UpdatePlayerProfile, guarded by a null check on SocialManager.Instance, because the slot can be built before the social feature exists. I also want PlayerProperties to write profile_name and profile_avatar_id into jsonPlayer alongside the other fields. I still need to check how jsonPlayer is used downstream, so the profile stays consistent wherever player data is sent.

One edge case is the avatar update firing when social is not ready. In that case it is simply skipped, and a later profile update carries the saved value. Another is the location field: it now always comes from the properties, so whatever is saved there is sent, even if the server held something else.

The existing A7 tests expect the name under test to match the id. PlayerAtLevel keeps the generated name, and the assertions expect "player-1". I'll have that helper also rewrite player_profile_name in PlayerPrefs.json to a distinct value, "Owl Fan", using a regex so it doesn't depend on what name the first start generated. Every assertion on the chat label, club plates, "'s Club" default name, daily report member and profile header then switches to "Owl Fan". That proves the saved name travels, rather than coincidentally equalling the id.

The avatar-change test uses its own data directory with whatever name the first start made. Its POST assertion should accept any non-empty name before "avatar":2 instead of the literal id.

I also want a fresh test for a level-10 player with avatar -1. It should read the saved name, run Collect and open the club, then post a chat message. The chat line and the member plate should carry the saved name. After a restart, the profile header should show that name and the avatar index that was randomly saved, which confirms the server received both.